Under Mono, after a successful save in the bank branch entry form (and similar entry forms), the modal form closes and FormClosing still sees unsaved changes, so the user gets a spurious save prompt. A clean save should close the form silently and return OK.

Today, in the save handler of frmEntryBankBranch, a successful save shows the confirmation message and sets Me.DialogResult to OK before it clears Me.IsModified. On .NET the modal form only closes after the handler returns, so the order doesn't matter there. Under Mono, setting DialogResult on a modal form seems to close it at once and run FormClosing synchronously. FormClosing then still reads IsModified as True and prompts about unsaved changes right after a save went through. The comment above these lines says the form closes with OK only after a save that didn't throw, and that stays true.

The smallest fix is to clear IsModified first and then set DialogResult. Moving the flag into FormClosing, or checking gUpdateStatus there, would mean touching every form's closing logic. The failure path in the Catch block doesn't change: DialogResult stays unset, so the form stays open with gUpdateStatus set to FAIL. The same reordering is needed in every entry form with this pattern, including frmEntryBank, frmEntryBranch, frmEntrySupplier and frmUserProperty. A test should check that after a successful save under Mono the form closes with OK and no prompt appears, and that a failed save leaves IsModified and the form as they were.